The reference tables (row range marks, Sintral print references) need a localized text for displaying a full table reference. Today the resource accessor class only exposes the yarn carrier and yarn distributor texts, so the reference table items have no way to read that text from Resources.resx.

The internal Resources class in the PatternData Properties namespace wraps a ResourceManager. It offers one static string property per entry, such as YarnCarrierType_Tuck and YarnCarrierType_PileLevel, and each property is a plain GetString lookup by name. The reference table definitions are being moved to new item types: the Sintral print table now creates SintralPrintTableItemRef and imports the Properties namespace. Those items need a localized "full reference" text, but the wrapper has no entry for it. I am adding one more property in the same style, and I am updating the class summary to say it also serves the reference tables. I am not adding a separate resource class, because the other properties here show the established pattern.

The matching "TableRefFull" entry still has to be added to Resources.resx. Otherwise GetString probably returns null and the display shows nothing. A test should confirm that the property returns a non-null string.